IMetricsManager is declared twice in the LANRITEC.Metrics namespace: once inline in the MetricsManager source file and once in its own interface file. The two declarations conflict and keep the metrics plugin from building. There should be one declaration that carries every member callers rely on.

Right now the MetricsManager file declares IMetricsManager itself, above the class. It inherits IContributionPropertyManager and lists Name, FindUsingPath, FindMenuUsingPath, UpdateAll, ClearProperties, Fire_UpdateMetrics, the UpdateMetrics event, SaveMetricsValues and GetPropertyTable. A separate interface file declares IMetricsManager in the same namespace, deriving from both IContributionPropertyManager and IContributionPropertyItem. That is a duplicate type definition. I could keep the inline copy instead. The standalone file is the cleaner home, though, and it already has the wider base list.

So I delete the inline interface and move Name, UpdateAll, ClearProperties and Fire_UpdateMetrics into the standalone one. Fire_UpdateMetrics takes ISelection, and that file already resolves it through LANRITEC.GUI.Viewers. While I'm here I trim the unused usings in the sibling files. MetricsManager probably needs a check that it still satisfies IContributionPropertyItem now that the interface inherits it. A compile of the project is the real test, plus a check that MetricsManager still implements every member.